The library's PDF name, stream and compression helpers sit behind a class whose name is opaque. Callers across fonts, forms and annotations have to reference it that way, which makes the code hard to read and to search. The helpers should be reachable under a clear, meaningful class name in the GARSALIX.Components.PDF4NET namespace. Behaviour at every call site must stay the same.

Today the font-loading code here calls the helpers through GARSALIX.Components.PDF4NET.pdf4net_symbol04. In this file that means pdf4net_symbol02, which decodes a name after its leading slash is stripped. It also means pdf4net_symbol00, which decodes the /CIDToGIDMap and /ToUnicode streams against their /Filter value. The same class is used elsewhere: in the Type1 font builder, the form field export-value and appearance-state handling, and annotation names, for pdf4net_symbol01 and for pdf4net_symbol05, which compresses streams written with /FlateDecode. The class is becoming PDFIO, so every fully qualified reference has to follow.

I will rewrite each reference to GARSALIX.Components.PDF4NET.PDFIO and keep the method names and arguments exactly as they are. Renaming the methods too would widen the change. So would adding a using directive and shortening the calls. The call sites are already fully qualified, and a plain qualifier swap keeps each edit mechanical and easy to check. Note that pdf4net_symbol061.pdf4net_symbol04 in the font builder is a different class in another namespace and must not be touched. Other files that are not part of this pass probably still reference the old name, and the build will point them out. For tests, font loading should still give the same FontName and BaseFont, including subset tags. CID-to-GID and ToUnicode maps should decode as before, and form export values and annotation names should round-trip unchanged.